The timeline-building code in VPro.GaldaLia fetches the history and scheduled lists for each volume, and for "files and folders", from DatedItems. Each fetch goes through a throwaway object variable whose only use is to be cast on the next line. These objHistoryList / objFutureList temporaries add noise and make the four lookups harder to read. The wanted outcome is each lookup reading as a single typed assignment to its List<DatedItem>, with behaviour unchanged, including the null checks that follow.

Right now each of the four lookups does the same thing in two lines. It indexes DatedItems with a key, either sHistory or sScheduled plus the volume ID or the TIMELINE_FILES_AND_FOLDERS string. It stores the result in an object local, then casts that local to List<DatedItem> on the next line. The object locals (objHistoryList, objFutureList, objHistoryList2, objFutureList2) are never used again. They exist only to hold the value for the cast.

I'll fold each pair into one statement that casts the indexer result straight into the typed list. I'll keep the explicit cast rather than switching to `as`. A direct cast throws on a wrong type just as it does now, while `as` would quietly turn a mismatch into null and send it down the existing null-check paths. A missing key or a stored null still gives null either way, so checks like `futureList2 != null` behave the same. The keys are built exactly as before. That includes the mixed use of ((IVolume)oVol).ID for the history key and VProUtils.GetVolumeID(oVol) for the scheduled key. I leave that as it is, because this is a cleanup, not a change to how keys are formed.

Nothing else has to change as long as no later code in the method uses the removed object locals. I should confirm that before building. A test should check that, for a volume with history and scheduled entries and for the files-and-folders keys, the timeline fills the same way as before. It should also check that a missing key still leads to the null branches rather than an exception.